The CPF validation in the model keeps the stripped digits in a local variable named `digigsCpf`. The name is misspelled and reads badly. I want it renamed to something clear, with validation behaving exactly as it does today, so the check is easier to read and maintain.

In the CPF branch, `this.Cpf.GetDigitsOnly()` strips separators into a local named `digigsCpf`. That local is then used three times. When exactly 11 digits are present, `CpfCheck` runs on it and a failure returns false. When `checkMinLength` is set and there are fewer than 11 digits, the method also returns false. The name is a typo for "digits" and puts the noun in an awkward order, so I'm renaming it `cpfDigits` at the declaration and at every use. This matches the other small readability renames going in alongside it, such as `nicknameWords` and `isValid`.

Nothing else changes. The `Length == 11` and `< 11` comparisons, the call to `CpfCheck`, and the comments stay as they are. The variable is local to this block, so no callers or other files are affected.

Existing tests should still pass. It's worth pinning down three cases: a valid formatted CPF passes, 11 digits with a bad check digit fail, and partial input passes unless `checkMinLength` is set.